The administration-expense edit form in the HR module mishandles failures. If loading the selected record returns a non-zero status, the form still opens in its default editable state, and a later save reads data that was never loaded. If adding a new record fails, no message appears and the form closes anyway, so the user's input is lost without any notice. A load failure should leave the form non-editable, and a failed insert should warn the user and keep the form open.

On load, the form calls GetDataInfo through DoAsync. When the status is 0 it fills _data and the controls from the first row. Any other status falls through silently, so the form looks editable while _data stays null, and the save path reads _data and fails there. The form already has SetControlEnable, so I call it in the non-zero branch to disable the controls and the save button. I should check that it disables all of them, the save button included, so there is no way back into the null path. That is safer than adding null guards throughout the save code.

In the save handler, the insert branch shows Success only on success. Otherwise it drops through to this.Close(), with no message. I add an else branch that shows DKMessageCode.Warning and returns before the close, so the input survives and the user can retry. The edit branch I leave as it is, and I update the comment above Close to match. A sibling list form is getting similar warning handling for stop failures. Tests should cover three cases: a failed load leaves the controls disabled, a failed insert warns and keeps the form open, and a successful insert still closes it.